The scene builder still creates an error text, a test message, a host button prefab and a host list, and wires them by name onto the network manager. The network setup no longer uses these, so the builder should stop creating them. Building the scene must still succeed.

Right now the network section of the builder sets up advancedSettings, _waitText and the two spawn zones. It then makes an ErrorText and a TestMessage under the canvas, a HostButton prefab carrying a Button, and a HostList under the menu, and passes each one into network through Set by field name. The network manager's fields for these are probably gone or about to go, since other parts of the project are being trimmed in the same way. I still need to check them. If they are gone, a name-based Set either fails or leaves objects that nothing reads. The same cleanup is happening in the menu builder. There the quality slider wiring, some title texts, the no-ads button and the background image are being dropped.

I will delete both the wiring and the object creation. Keeping the objects and only skipping the assignment would leave orphan UI in the scene. Making Set quietly ignore unknown names would hide real typos elsewhere. The spawn zones, the fighter prefab and its isMineControl = false setting stay as they are. A test should build the scene and check two things. It should confirm that network still has _waitText and both spawn zones assigned. It should also confirm that no ErrorText, TestMessage or HostList object exists.